When a product attachment's path is already a full web address (starting with http:// or https://), the adaptor still prepends the configured product attachment directory. This produces broken links. Such addresses should be passed through untouched, just like absolute and drive-letter paths already are.

Right now, if productAttachmentDirectory is set, the attachment path gets that directory prepended unless one of two things is true. Either fullFilePath starts with "/", or it is longer than two characters and its second character is ":" (a drive letter like C:). A value such as "http://..." fails both checks, since its second character is "t". So it ends up as the directory glued onto a URL. The fix is to extend the same guard rather than restructure it: also skip the prepend when the path starts with "http://" or "https://".

I'll match case-insensitively by lowercasing fullFilePath before StartsWith, so "HTTP://" and "Https://" are treated the same. A test should feed lowercase and mixed-case http and https URLs, and check they come out unchanged. It should also confirm that relative names still get the directory, and that "/" and drive-letter paths are still left alone.